Sounds played through the PlaySFX overload that takes a noPitch flag come out at whatever pitch the pooled source had from its last use, so they randomly sound higher or lower. These calls should always play at normal pitch, so they sound consistent.

Right now the PlaySFX(AudioClip, Transform, bool) overload walks sfxSources, takes the first one that is not playing, and sets its position, clip and a priority of 3 before calling Play. It never touches pitch. The sources are pooled, so if an earlier call probably left a varied pitch on that source, this overload inherits it. The doc comment even admits that the pitch carries over from the source's last use. The noPitch flag itself is never read, so passing it does nothing to stop this.

The simplest fix is to set the pitch to 1 on the chosen source before Play, the same way position, clip and priority are already set each time. I could branch on noPitch instead, but nothing reads it today, so I keep it unused and pin this overload to normal pitch. The doc comment needs to say that too. A test should take a source left at a non-1 pitch, play through this overload, and check that the pitch is 1 and the priority is 3.